Sending a command to the ECO Meter service gives the caller no sign of whether it worked, because every failure is silently swallowed. Callers need to know when the service could not take the command so they can react instead of assuming success.

Right now Execute turns the ServiceCommand into its numeric value and hands it to _SvcCtrller.ExecuteCommand inside a try. The catches for InvalidOperationException, WaitHandleCannotBeOpenedException and plain Exception are all empty. A caller cannot tell a delivered command from one the service never received, and the method returns void, so nothing can be passed back. The simplest fix that keeps the current shape is to make Execute return bool: true once ExecuteCommand returns, false from each catch. Letting the exceptions propagate would be the other obvious option, but callers probably do not expect Execute to throw, and a bool keeps the change small.

The Enum.Parse before the try still throws for a value with no named member, and that stays outside the new contract. I still need to look at every call site. Ignoring the result compiles in C#, but anywhere that should react to failure has to check it. A test should fake ExecuteCommand to throw each of the three exception kinds and confirm false comes back, and confirm true comes back when the call succeeds.